The drag-cancel check in the selectable-objects tap handling keeps the current pointer position in a local called `vector`. That name says nothing about what it holds, which makes the long bounds condition hard to read. The local should have a descriptive name, and behaviour must stay exactly the same.

When the tap is not already cancelled and `CitySC.get().canMoveCamera()` allows it, the method reads `Input.mousePosition` into a Vector2 named `vector`. It then tests whether that position has left the square of `mouseOffset` around `startClickedPoint`. If it has, it sets `cancel` and calls `OnMouseUp()`. The logic is fine, but the four-clause negated comparison is hard to follow when every clause says `vector.x` or `vector.y`. I'm renaming the local to `mousePosition` so the condition reads as "pointer versus press point." The existing comment and its example then line up with the code.

This is a pure rename of a method-local variable, so nothing outside this block references it and no other code needs to change. I'm deliberately not rewriting the condition into a simpler form, such as an absolute-difference check. That would risk subtly changing the boundary behaviour at exactly `mouseOffset`. A test, if any, should confirm that a drag just past the offset still cancels and a drag within it does not.